The client playlist command class no longer builds. Its reply switch depends on command codes, and on the time-stamp flag bit, that are no longer defined anywhere it can reach. Every decode call also passes a socket-type value that the socket-type enumeration probably no longer offers. I want the class to compile again, and each reply code must keep the numeric value the server actually sends. Those values follow the older CAVSP part 008, and codes it lacks continue after its last one. Playlist replies must decode into the same parameter arrays as before.

Today the class reads the command byte from `_CDataBufferIn.Commande` and switches on it. Each case casts an `IPDP_COMMAND` member to byte, then calls `Decode` with a fixed field layout, always passing `InfraSocketStaticType.CONTROL_SYNCHRO`. The offline update reply starts with `Ipdp_LsmSerialNum`. The timers reply has eight positional fields. The undo/redo replies carry a serial number and a Guid. Listeners index the resulting array by position. None of that layout needs to move. The problem is only that the names the cases rely on do not resolve.

My fix is to give the class its own nested `IPDP_COMMAND` holder, declared as a static class of `const byte` fields and not as an enum. The existing cases already cast with `(byte)`. Casting a byte constant to byte is harmless, and constants are valid case labels, so no case needs editing. Keeping the holder nested and internal stops it colliding with the command sets other families declare for themselves. The notify class is getting its own `EN_AVSP_CMD_SET`, and the directory and multicam classes their own enums. I also add `IPDP_PARAMS.TIME_STAMP = 0x80`, bit 7 of the command byte, which signals that a time stamp follows. The class probably tests that bit somewhere outside the switch, so it has to exist too.

The values need the most care. Reply and command codes deliberately share numbers, because a reply carries the code of its command. `REP_PLAYL_INFO` and `CMD_MODIFY_PLAYLIST_V1` are both 1, and `REP_PLAYLIST_IMPORT` and `CMD_PLAYLIST_IMPORT` are both 29. That is fine as long as the switch only uses reply constants. Within the reply set, every value must be distinct or the switch will not compile. I check that 1 through 23 and 29 through 34 each appear once among the REP names. `REP_PLAYL_ELEM_INFO` is 2 and `REP_PLAYL_ELEM_INFO_V2` is 15. They share one decode layout, so whichever case precedes the V2 label probably falls through to it. For codes the older part 008 lacks, I continue numbering after its last one, and I note that in a comment so nobody mistakes them for sourced values.

The socket-type argument changes everywhere in this switch to `InfraSocketStaticType.Undefined`. The other decoders are moving the same way, away from `APP`, `NONE` and `InfraSocketStaticType_NONE`. I still need to confirm what `Decode` does with that argument. If it only tags or logs the frame, the swap is neutral. If it branches on the value, playlist replies could take a different path than before. The other arguments stay exactly as they are: the leading zeros and `false`.

Beyond this file, the other encoder classes get their own code sets and the same socket-type substitution. The send side of this class, wherever it builds frames with the CMD codes, should be checked to make sure it also resolves against the new holder. Any code outside the class that referred to the old command-set names will need the nested path, or its own copy.

A test should fix the numeric value of each reply code, so a later renumbering fails loudly. It should also build a frame for a few representative replies and check that decoding yields the expected types in order. Good candidates are the timers reply, the offline update with its serial-number head, the import reply's two strings and undo/redo. Finally, a frame with bit 0x80 set should show that the time-stamp flag is still recognised.